Each device-family reader in the GetData class saves the same two kinds of data, per-supply readings and the general inventory row, but under different method names. Some handlers use SaveSupplyReading and SaveDeviceInfo, one uses SaveDeviceReport, and another uses the Portuguese GravaInventarioLeitura and GravaInventarioGeralCSV. A reader cannot tell that these do the same job, and a fix to one path is easy to miss in the others. All handlers should save supplies and inventory through one consistently named pair of operations. What gets saved must not change.

In this handler the SNMP result is read supply by supply: cyan-like first, then magenta, yellow and black. For each supply the code fills tonerDescription, tonerSerial, tonerPercent and tonerColor. It adds a separator-joined line to _detailLines and then calls SaveSupplyReading with twelve arguments. Once all supplies are done, a second Try block calls WriteXMLData and then SaveDeviceInfo with fifteen arguments. The other handlers do the same two jobs under other names. The Xerox-style one calls SaveDeviceReport. Another calls GravaInventarioLeitura and GravaInventarioGeralCSV. So one concept has up to three spellings depending on which file you open.

The cause is naming drift, not a behaviour bug. Each handler grew its own call, and nothing kept the names aligned. The cost is in maintenance. Searching for where supply levels are persisted misses the handlers that use a different name. Someone changing the save format may update only the variant they found.

I will point every call site at two names: SaveSupplyLevel for the per-supply save and SaveInventoryReport for the device-level save. In this file that means the four supply calls and the single inventory call. The other handlers get the same treatment at their own sites. The code itself suggests an alternative: keep the old names as thin forwarding wrappers so no call site needs touching. I am not taking it. It leaves the divergent names in place, and the next person still meets SaveDeviceInfo in one file and SaveDeviceReport in another. A straight rename at the call sites is cheap because the argument lists already line up. Every supply call passes twelve values and every inventory call passes fifteen, in the same positional order.

The arguments must move over untouched, and a few deserve care. The black supply passes DevCounters, while the three colour supplies pass DevCountersCor. That distinction has to survive exactly as it is. The supply calls here take dayDate, but the inventory call takes dateNow, and that stays too. The order within each Try stays the same. The detail line is appended before the save, so a failed save still leaves the line in _detailLines and falls into the existing Catch. The inventory save still runs only after WriteXMLData succeeds, inside the same Try.

Beyond these call sites, I still need to confirm that SaveSupplyLevel and SaveInventoryReport exist with parameter lists matching these twelve- and fifteen-argument calls. Their bodies should be what the old methods did, probably writing to the same outputs. After switching the callers I will search the project for any remaining use of SaveSupplyReading, SaveDeviceInfo, SaveDeviceReport, GravaInventarioLeitura and GravaInventarioGeralCSV. Handlers outside this set may still call them. The old definitions can only go once nothing refers to them, and the build will confirm that.

A test should feed a handler a canned SNMP result and check three things. The saved supply records must equal what was saved before, with the same colours, percents and serials, and the black record must carry DevCounters while the colour records carry DevCountersCor. The inventory row must contain the same fifteen fields. When the supply save throws, the detail line must remain and the error must still be logged through the existing path. Running the same check for each device family confirms that the rename changed names only.